When the color order is set to BRG or GBR, the background color comes out wrong: the channels are rotated the wrong way, so BRG behaves like GBR and GBR behaves like BRG. Each of these two orders should put its channel values, and the matching per-channel offsets, into the right red, green and blue slots.

In the switch on ColorType, each case builds backColor as an RGBColor from three values in list and a matching backOffset array from the First/Second/Third offsets in ColorTakeTurnViewModel. If list holds the channels in the order the type's name spells, then for BRG list[0] is blue, list[1] is red and list[2] is green. RGBColor wants red, green, blue, so BRG should read list[1], list[2], list[0]. Today it reads list[2], list[0], list[1], which is the GBR mapping, and GBR holds the BRG mapping. The two cyclic rotations are simply swapped.

The fix is to swap the bodies of the two cases, keeping each offset array in step with its color indices: SecondOffset, ThirdOffset, FirstOffset for BRG, and ThirdOffset, FirstOffset, SecondOffset for GBR. The other cases probably follow the same convention, but I still need to check them. A test should feed distinct values for the three channels under every ColorType and assert both the resulting RGB and the offset order, so a swap like this one cannot come back.